Deserializing a player's active luck entry maps wire values to the wrong `LuckType` members. The `LuckType` enum has been redefined. Its members are now things like a new-user boost, last card, losing streak, new pack purchase, days idle and the lucky coins. The serializer still refers to the old names (top, win, charm, team spirit, community, recent). Either the code no longer builds against the current enum, or it sets a meaningless luck state on loaded profiles. Reading `PlayerLuckEntryActive` should produce the correct current enum member for every wire value 0 through 8. Unknown values should still be rejected as before.

When the serializer reads the `PlayerLuckEntryActive` field, it calls `source.ReadInt32()` and switches on the integer. Cases 0 through 8 each assign a `global::BeltaZo.Domain.Entities.Enums.LuckType` member, and the default calls `source.ThrowEnumException`. Every case names an old-style constant, from `LUCK_NONE` through `LUCK_RECENT`. The enum now uses different names that describe the trigger behind the luck: `NewUser`, `LastCard`, `LosingStreakXCards`, `NewPackPurchase`, `DaysIdle`, `LuckyCoin1`, `LuckyCoin2`, `Unknown`, `Luck1X`. So the switch is stale. Other generated serializers are being brought in line with their enums in the same way, for example the `Trigger` mapping and the widened `SlotsAnimationType` ranges.

The wire ordinals 0 through 8 stay exactly as they are, and only the target members change. The writer side and stored data presumably use these integers, so renumbering would break compatibility. I could replace the switch with a plain cast, but that would drop the explicit validation that the default branch gives. I will keep the explicit switch and the `ThrowEnumException` default so that out-of-range values still fail loudly. I also need to map wire 7 to `Unknown`. It is not the zero value, so an unset field does not decode to `Unknown`. Wire 0 now means `NewUser`, not a "none" state. That is a semantic shift callers should be aware of. I am assuming wire 0 is meant to be `NewUser` here, and that assumption still needs a look.

The matching write path has to emit the same integer for each member. Otherwise round-trips will silently change values. I should check that serializer and any other switch over `LuckType` in the generated code. I should also check whether any code still refers to the old `LUCK_*` names.

A test should round-trip each of the nine members and assert the same member comes back. It should also decode each raw integer 0–8 and check it maps to the expected member. Finally, it should confirm that an out-of-range value such as 9 or -1 still throws through `ThrowEnumException`.